The game data and tests still use named franchise characters, such as "Shadow" for the character behind id 30/4. We want neutral placeholder names so the project carries no branded character identities. Name lookups should return generic labels like "Character 5", and tests should reflect that.

DataMediator.GetNameById(Constants.MakeId(30, 4)) currently resolves to "Shadow". The data behind that lookup is probably the real source of the name, so the character table is where the rename actually happens. Under the neutral scheme, index 4 in category 30 becomes "Character 5". That suggests the labels count from one while the index counts from zero, which is worth confirming across the other character entries. I am replacing the names in the data rather than special-casing the lookup, so every consumer sees the same value.

The test should pin the new label for this id. The neighbouring assertions on "Rings +20%" and the character skill messages keep their current expected text. Test fixtures elsewhere that pass character names as arbitrary strings, like the OnScore event payloads, can just use neutral words such as "alpha", "beta" and "gamma". Their behaviour does not depend on the value.